Looking up a software version in the PumpDrive firmware selection list fails when an entry has no double pump module (DPM) firmware file and that column is empty. Such entries should still be matched on their advanced or basic HMI versions instead of breaking the search.

The lookup takes the software version of the advanced HMI, basic HMI and DPM files of each entry and compares them with the requested version. GetSoftwareVersion returns the six characters before the extension, or the last six if the name has none. An empty DPM column has no dot, so it goes down the no-extension branch, and Substring at Length-6 throws. The whole search fails even when the HMI file of that entry carries the version being asked for. I want an empty name to simply yield an empty version, and I handle that first thing in GetSoftwareVersion. Other short names still make Substring throw, as before.

An empty version never equals a real six-character request, so an entry without DPM firmware matches only on its HMI files. Fixing this inside GetSoftwareVersion covers all three columns at once. That is simpler than guarding each call site in the loop. I also update the comments so they say each name that is given must be at least six characters long.

A test should build a zip with a versions file whose line has empty LON, Profibus and DPM columns. It should check that the advanced HMI version is found and that an unrelated version is not.